The AI obstacle checks in OnlineAI (and RacingAI alongside it) allocate a new Ray object on every forward raycast just to pass origin and direction. This is needless churn in per-frame code. The wanted outcome is the same forward detection behaviour with simpler, leaner calls.

Today OnlineAI casts two forward rays from transform.position along transform.forward. The first uses the layer-12 mask and reacts when the hit is under 100 units. The second uses the layer-14 mask and reacts under 25. Each call builds a Ray only to hand it to Physics.Raycast, even though an overload takes origin and direction directly with the same out hit, max distance and layer mask. Ray is a struct, so this is mostly noise rather than a real allocation. Still, the wrapper adds nothing, and these checks probably run every frame.

I'll switch both calls to the origin/direction overload. I'm keeping Mathf.Infinity, the masks and the distance thresholds unchanged, so hit results and the branches that follow stay the same. I won't cache a Ray field, because transform moves every frame and it would go stale. RacingAI has the same pattern against playerMask and aiMask, so it gets the same edit. Other scripts may need a look for similar calls. A test should confirm that the same obstacles trigger at the same distances as before.